The logging tab has a START LOGGING button and a filename box, but they do nothing useful: pressing the button does not record the link messages of a running link test to a file. While a link run is going, users want to press START to collect the incoming link messages in the log window and have them written to a text file, keeping the file current as messages arrive. If no filename is given, a name should be made in the DUT folder from the DUT name and the current time. The message polling must not clutter the spy window. Pressing STOP ends the run and the button returns to START.

The button handler for BT_START_LOGGING needs to toggle on its text. On START it refuses unless Module1.gRWC5020_IsConnected is nonzero. It fills TB_LOGGING_FNAME when empty, using PrjData.DutPath, TB_DUT_NAME and a timestamp passed through Module1.remove_colon so the name is a valid path. It then sets the run state to _run_mode_t.LOGGING, raises gAtest_flag, and starts a worker on thr_auto. On STOP it clears the flags and starts timer_stop_mon, the existing stop monitor, rather than restoring the button itself. That monitor probably resets the button text and image the way it does for the other run modes, but this still needs a check.

The worker calls get_and_show_logging_msg and then saves RTB_LOG as plain text. It repeats every 500 ms while the logging flag stays set. I save the whole window each pass instead of appending to an open stream. The file then always matches the log window, and a failed write, for example from a locked file, is swallowed and fixed on the next pass. The save has to run through Invoke because RTB_LOG belongs to the UI thread. A new flag, gLinkMessageLog_Flag, controls the loop and also tells the message-poll code to keep its traffic out of RTB_SPY. That poll code and Module1 need the matching change.

A test should start a link run, start logging, and check that the button reads STOP and that the filename begins with the DUT path and name. It should wait a few seconds, stop, and join thr_auto, then confirm the button returns to START. It should also check that the file lines equal the non-empty RTB_LOG lines, with uplink numbers in order, and that RTB_SPY holds no LINK_MSG text.